In the options screen, a free (unauthenticated) user who opens the Membership section currently sees the usual Apply/OK/Cancel buttons. That row should be replaced by the Upgrade button on that section only, so the way to upgrade is plain. Every other section, and every section for signed-in users, should keep the normal buttons.

Today ShowPanel only toggles which of the four panels (membership, downloads, additional, autoscan) is visible and sets the header image. The button row never changes, so a free user on the membership section gets Apply/OK/Cancel and no upgrade prompt. ShowPanel is the one place every section switch goes through, so I put the button logic there rather than in each label's click handler. The rule is that upgrade mode holds when the panel is PanelMembership and SharedSettings.Current.Authenticated is false. BtnUpgrade takes that value, and BtnApply, BtnOk and BtnCancel take its inverse. Because the buttons are set on every switch, moving away from membership brings the normal row back.

The authenticated state is read at switch time, so a change while the screen is open probably only shows after the next panel switch. That edge still needs a look. Tests should check both cases. An authenticated user should have OK visible and Upgrade hidden, and saving should still work. After setting Authenticated to false, reopening options and triggering a mouse-down on LabelMembership, Upgrade should be the only visible button.